The search providers for the tracking-entry pickers (projects, work types, work items, tasks) each cast the "no results" placeholder to object before putting it in a one-element array. Nearby, the timer window casts a list container with `as Control`. These casts are probably redundant, and they clutter the code and likely trigger redundant-cast hints. The wanted result is the same code without the unneeded casts. Search results, the placeholder shown when a search matches nothing, and container lookup must all behave exactly as they do now.

In each of the four search delegates in TrackingEntry, a non-empty search filters the source list into a `List<object>`. If nothing matches, the delegate falls back to a one-element array holding a `NoResultsItem`, written as `new[] { (object)new NoResultsItem() }`. The cast forces the array to be `object[]`. I think it only survives from a time when the conditional needed both branches to share a type. The declaration of `results` still needs a look. It is probably an `IEnumerable<object>` or a similar read-only interface. If so, the conditional is target-typed: each branch converts on its own, and a `NoResultsItem[]` reaches it through array covariance. That makes the cast noise, so I drop it in all four places rather than adding a helper or using an explicit `object[]` initializer.

One consequence is that the fallback becomes a `NoResultsItem[]` at runtime. Covariance is only a problem if a consumer casts the sequence to a mutable list and writes a different kind of object into it. That would throw. I should check that the picker only enumerates the results. I also need to confirm the language version supports target-typed conditionals, because otherwise the code will not compile. The empty-search branch and `ct.ThrowIfCancellationRequested()` stay as they are.

The same cleanup applies in TimerWindow. There, `ContainerFromIndex` probably already returns `Control`, so the `as Control` is redundant and the null check still covers a missing container.

A test should pin down two cases: a search that matches nothing yields exactly one `NoResultsItem`, and a matching search returns only the filtered items.